The web view model that builds `SourceUrl` casts `parameters["url"]` again even though a local `url` already holds it. Related master/detail code also repeats type checks. Tidy these redundant reads and checks so the code is easier to follow, without changing the resulting URLs.

When the navigation parameters carry a URL, the view model builds `SourceUrl` in two branches. In one, it replaces "[amp]" with "&" and appends a `login=` query built from `Application.Current.Properties["UserAccessToken"]`. In the other, it takes the URL as is. Both branches cast `(string)parameters["url"]` again, yet the first branch already tests `url.Contains("?")` on a local `url`. Mixing the two sources is confusing, and if they ever differ, the "?" check and the string it is appended to would disagree. I will use `url` in both branches. That is probably the same value, but I still need to check how `url` is assigned, for example whether it is trimmed or defaulted, since that decides whether behaviour changes at all.

In the master/detail view model I will drop the doubled `is MasterDetailPage` pattern in `ManageIsGestureEnabled`. Where `mainPage` is probably already typed as `MasterDetailPage`, I will set or read `IsPresented` on it directly. A test should pin down three things. An "[amp]" URL comes out with "&" and `login=` appended. The "?" versus "&" separator follows the URL. The other branch passes the URL through unchanged.